The codificator reference form does nothing at present. Its tree root is always empty, so the form shows no regions, years or groups from the codificator table. Searching for an item never selects it. A deletion cannot be taken back, and closing the form does not tell anyone it is going away or release what it holds. I want the form to read the tree from its database connection: the one it is handed, or else the application's usual one. Find should select the matching loaded item, undo should restore the last deletion, and disposal should clean up. Without this the codificator cannot be used or tested.

Right now `Init` is empty and `Data` always returns null. `find_position` and `OnDisposing` are stubs: `OnDisposing` only calls the base class. The form has no connection of its own and no record of changes. Nothing can hang off it: the root view model, the find entry point and undo all need a connection and a root that exist. Even `UndoRedoID`, which has a private setter for this class alone, is never assigned here.

I'll give the form a settable `Cover` (an `IConnectionCover`) and a background `Connection`. `Init` fills in only what is still missing. If no cover was given, it asks `ArosManager.Default.ConnectionManager` for the cover of `Tables.C_PATH_LIST`, and if no connection was given, it builds the `Connection_Executing_Background` over the cover. After that it picks the random `UndoRedoID` and creates `CVM_Root(this)` as the stored root that `Data` returns. I could simply always go to the connection manager. But then a test could not point the form at a throwaway PostgreSQL schema. Setting `Cover` before `Init` keeps that door open while the application path stays unchanged.

For undo, I'll keep a `Stack<object>` and an `AddUndo` that pushes onto it. `Undo` pops the latest record. If that record is a deletion record, it calls its `Undo` with the form's cover, which clears `xdeleted` on the marked ids and refreshes the parent group. The stack holds plain objects so other kinds of record can join later. For now, anything that is not a deletion is popped and dropped, and an empty stack is a no-op. The cover passed in must be the same one the form reads through, or the restore lands in the wrong place.

`find_position` will look up `pair.First` in `data.AllItems` and, if it finds something, hand it to `HierarchyHelper.SetSelectedItem`. Only loaded items can be found this way. A null root or an unknown id does nothing rather than throwing. Walking the tree to load a path down to an unloaded item probably belongs with the still-empty `find_start_position` and `DO` methods, so I leave that for later. In `OnDisposing`, after the base call, I'll set `IsControlDisposed`, raise `Disposing`, and dispose the root if it is disposable. Several imports here are unused, so I'll tidy them while adding the ones the new members need. The Shablon tree loader has to stop returning null too, but that work lives in its own file.

A test should build the form over a cover for a scratch schema, call `Init`, and load `Data`. It should check the region names in order, then open Москва, 2020, Здания and Стены down to the single item, checking the group and item types on the way. The user-codificators region should also show its fixed root. For undo, the test should delete an item, call `Undo`, and see the row live again and the group refreshed.